In the password-change handler, the old, new and confirmation passwords are held in one-letter locals named o, n and c. This makes the flow hard to follow and easy to get wrong, for example by passing the new password where the old one belongs. The handler should read clearly, with every caller-visible behaviour, message and request key staying exactly as it is now.

The handler reads the JSON keys "o", "n" and "c" into locals of the same names. It compares n against c exactly, including case, and throws PASSWORD_DO_NOT_MATCH_ERROR before any server contact. It then calls ConnectionManager.TestConnection with o as a separate test login, and finally calls user.set_AccountPassword(o, n) and user.Update(). The argument order matters in both calls. With single letters, a reader has to check the comments to know which value is which, so a swapped argument would be easy to miss in review. I'm renaming the locals to oldPassword, newPassword and confirmPassword. This matches the descriptive renames going in elsewhere, such as startTime/endTime and templateLock.

The dictionary keys "o", "n" and "c" must stay as they are. They are the wire contract with the client, and a missing key still throws KeyNotFoundException. I'm only renaming the locals, so there is nothing to change outside this method. I need to make sure every use is covered: the mismatch check, the TestConnection argument, and both arguments to set_AccountPassword. A compile confirms no stale reference is left. Tests should pin down three things: a new/confirm mismatch still throws before TestConnection runs, a wrong old password still fails at the test login, and a valid request passes the old and new passwords in that order.